In the example host's test world, each place that creates prefabs also has to add them to ZNetScene's prefab list by hand. Each does it differently, and it is easy to miss one, or to add one twice. A prefab that never reaches the list can't be spawned or found. Every prefab the world creates should be registered with the scene exactly once, without every caller having to remember to do it.

Right now registration is spread around. The setup method adds every child of the `prefabs` holder at the end through a `Children()` extension. `Carried` and `Plantings` record the child count before they run and add whatever came after it. `EpicLoot` and the Path of Valheiman setup list their objects explicitly. `AccessPrefab` adds its lazily built prefab itself. Because these late additions happen after the bulk pass, each caller has to remember the step, and the child-count slicing would break if helpers ever stopped parenting under `prefabs`.

Since every prefab goes through the `Prefab` helper, I'll register there, right after the components are added. Item and Piece probably build on it, though I should check that. Then `AccessPrefab` can return the switch result directly, and the bulk pass, the `Children` helper, the slicing and the explicit lists all go away. ZNetScene must exist before the first `Prefab` call, and it does, because it's created before `ItemDrops()`. A test should check that a lazily accessed prefab like "Cart" is in `m_prefabs` exactly once, and that it resolves through `GetPrefab` on a second access.